The app has to be able to put its SQLite database in a folder the user picks and start working there at once. Today that only works if a database with all its tables already sits in that folder. A fresh location should get its tables automatically, and existing tables must be left untouched. Two lookups are also broken. Deleting a car by name searches the bracket table. Fetching a class by id reads the car table. Both return the wrong thing.

Every method in DataAccess opens a SQLiteConnection from LoadConnectionString() and assumes the tables are already there. Nothing creates them, so a new data directory gives a file the rest of the code fails against. I want one static entry point, CreateTables, that reads Schema.sql from AppDomain.CurrentDomain.BaseDirectory and runs it through Dapper's Execute. Keeping the DDL in a file that ships beside the program means it can be edited without recompiling. It also keeps the startup code out of the growing pile of ad hoc migration helpers like AddTimeFieldToRunTable. "Leave existing tables alone" only holds if every statement in Schema.sql uses IF NOT EXISTS, so that file still needs a look. The project must also copy it to the output folder. If the file is missing, File.ReadAllText throws, and I'm fine with that failing loudly. The folder setter in the UI project changes DataDirectory and then calls CreateTables, so the connection string has to resolve |DataDirectory| at connect time. Probably it does, but I should verify.

While in the file I'm fixing two copy-paste queries. The delete-by-car-name lookup queries Bracket, and it should query Car. The class-by-id lookup queries CAR, and it should query CarClass. For tests: call CreateTables twice on an empty folder and check the rows survive. Then confirm that delete-by-name removes the right car and that the class lookup returns a ClassModel.